Weapon configuration stores its building/ability category as the config-layer build-category enum `Cfg.EBuildCat`. Weapons and other item data should instead use one shared ability-category type, so that the item layer no longer depends on the config enum and categories are interpreted consistently across items.

Today `WeaponData` declares `m_AbilityCategory` as `Cfg.EBuildCat` under the "building" section, and `GetAbilityCategory()` returns that same enum. The getter is probably part of the `IItemData` contract, so every implementer and caller is tied to the config enum. I want the field and getter both to use `AbilityCategory`, which I assume already exists or is being introduced alongside. I change the type directly rather than adding a conversion in the getter, because keeping the config enum in the field would leave the dependency in place.

Other things need a look. The `IItemData` signature must change too, along with other implementers and anywhere that switches on or compares the returned value. Serialized weapon assets store the field by value, so the new enum's numeric values should match the old ones or existing data needs migrating. A test should check that a weapon's saved category loads back and that `GetAbilityCategory()` reports the expected category.